The test suite is meant to run item-editor characterization checks between its control checks and its contract checks, but no such checks were ever shipped. The suite should have a defined, empty set in that slot so that assembly works cleanly today and checks can be added later.

The settings checks in this file end with a results helper for uncovered cash accounts. The runner probably expects an item-editor characterization group between the control and contract checks, yet nothing supplies it. I give that group a home: a small internal sealed class, ItemEditorCharacterizationSuite. Its BuildChecks returns a list of (GroupName, TestName, Check) tuples, where Check is a Func returning MelroliaInvoiceAccountingTestResult. For now the list is always empty, because no characterization checks exist. I prefer this to stripping the slot out of the runner, since that would change how the suite is put together, and it beats making up placeholder checks that would report passes meaning nothing.

Where the runner builds its checks probably needs an edit so it creates this class and adds its entries between the control and contract groups; I still need to look at that code. The edge case to handle is an empty group: the runner must not fail on it or print a header with no checks under it. A test should confirm that BuildChecks returns an empty list that is not null, and that the total check count and ordering stay the same.